The relay auth protocol computes its public-key identifier with its own inline hashing and hex formatting, separate from the shared agent message protocol helpers. I want it to use the shared routine so key ids stay identical across components and cannot drift apart.

Today `OrbitRelayAuthProtocol.KeyId` hashes the SubjectPublicKeyInfo bytes with `SHA256.HashData`, hex-encodes the result with `Convert.ToHexString` and lowercases it. `ControlPlane.Core.Security` already has `AgentMessageProtocol.HashHex`. Keeping a second hand-rolled copy in the relay protocol means a later change to casing or encoding in one place would quietly break key-id matching with the other. I'll make `KeyId` a one-line delegation and add the `using ControlPlane.Core.Security`. That is better than copying the helper into this assembly or keeping the local version and adding a comment.

First I need to confirm that `HashHex` takes a `ReadOnlySpan<byte>`, hashes those raw bytes directly (no base64 step, no extra context prefix) and returns lowercase hex. The XML doc promises lowercase SHA-256 hex, and existing relay key ids must not change. The transport project probably needs a reference to the core assembly. `System.Security.Cryptography` stays imported because `Sign` still uses `ECDsa`. A test should pin `KeyId` for a fixed SPKI to the same 64-character lowercase SHA-256 hex string the old code produced.